When the encoder cannot open the output file, for example because the target directory does not exist or the frame width is odd, starting a recording does not reliably raise RecordingFailed. Callers need a failure event with the directory path and no completion event.

Today InitilaizeVideoEncoder can return without throwing while m_VideoEncoderInitialized stays false. The recording loop then sets m_InitialVideoTimeStamp and carries on as if the file were open. An IOException that the catch block's special case does not handle hits the bare `throw;`. On the recording thread that probably goes unhandled, so no event is raised. I will turn a false m_VideoEncoderInitialized into an IOException right after the call. That sends both failure kinds through the catch that already exists, so I don't need a second failure branch. The rethrow becomes OnRecordingFailed with RecordingFailureReason.Unknown and directoryPath, followed by a return.

Failure can now come before the started notification. So the wrapper's OnRecordingStarted should advance the state only while it is still Starting. Otherwise a late started event could override the failed state. A test should cover a missing directory and an existing directory with an odd width of 161. It should assert the Unknown reason and the DirectoryPath, and check that StopRecording afterwards never raises RecordingCompleted.